When the Explore grid has more than 36 quick views, the first page shows the wrong number of thumbnails and page two does not line up with it. Each page should show at most 36 views, and page two should continue exactly where page one stopped.

In guiMenu, paging applies only when views.Count exceeds 36. On page one qvEnd is 1, and the loop runs while index < views.Count - qvEnd * 36. That bound is right only for exactly 72 views. With 40 views, page one would stop at index 4. With more than 72, it would run past index 35. The amount to trim is views.Count - 36, not a fixed 36, so I multiply qvEnd by that. I keep the existing qvStart/qvEnd scheme instead of reworking it, so page two (qvEnd 0) still runs to the end. The quiz grid has a similar bound built on qvEnd * 36 and probably needs the same kind of repair.

The test should add enough views to pass 36 without reaching 72. It should check that exactly 36 quickviewsThumb controls draw on page one. After "Go to Page 2 >", it should check that the page-two labels are precisely the views after index 35.